The settings panel for the online booking service reads and writes its options through keys whose names are a mix of styles and often misleading. Some are snake_case, some camelCase, and several no longer describe what they hold: "exams" for appointment types, "emp" for providers, "insuranceseperate" for the medical-and-vision choice. This makes the panel hard to read and easy to wire to the wrong option. I want every option the panel uses referred to by a clear, consistently styled name. Every tab must still load and save exactly the values it does today.

The panel loads and saves its tabs through EasyApptSettings.getValue and setValue, keyed by members of EasyApptSettings.Settings. Those names read like accumulated history. The e-mail tab uses email_username, email_notification, emailNotDefault and emailDefaultTo. The appointment type list is ExamsList and the provider list is EmpList. The office tab mixes company_name, ga_code, gtm_code, max_days and SendNewApptReminders. The insurance tab uses insuranceseperate and insurancerequire. The locations tab reads its default link from emailLocDefaultLink, which suggests e-mail even though it is the company link. I want one naming scheme across the enum: PascalCase names that say what the value is.

The enum is being renamed where it is defined, so this panel has to follow or it will not build. Here the work is a mechanical swap of every reference. ExamsList becomes ApptTypeList, EmpList becomes ProviderList, LocationsList becomes LocationList and only_any_provider becomes ProviderEnableAny. The e-mail fields become EmailUsername, EmailPassword, EmailServer, EmailPort and NotifyAddress. emailNotDefault becomes CustomEmailOption, and emailDefaultTo becomes CompanyEmail. The office fields become CompanyName, HelpText, GoogleAnalytics, GoogleTag, BookAdvanceTime, MaximumDays, ReminderOption, PatAddressOption and PatAddressReqdOption. The two insurance flags become BothMedVisOption and VisionReqdOption, and email_refresh_token becomes GmailRefreshToken. InsuranceList already fits and keeps its name. email_access_token also keeps its current name in this file. I will confirm the enum really keeps that member, since the token-clearing handler resets it next to the refresh token.

I am renaming rather than adding aliases or a second set of constants next to the old ones. Keeping both sets would leave two names for each option, and that ambiguity is the problem I am trying to remove. The enum is internal to the product, so every caller can move at once.

The main risk is persistence. If EasyApptSettings stores or uploads values under the enum member's name (for example via ToString), renaming changes the stored key. Existing clients would then lose their saved company name, lists and e-mail credentials. I still need to check how the settings class maps members to storage keys. If it uses the member name, it needs an explicit mapping to the old key strings. The comment that the "not default" flag is stored that way "for easier scripting for all clients" suggests outside scripts rely on the stored keys, which makes this more important. CustomEmailOption keeps the same meaning as emailNotDefault (true means a custom server), so the negation that feeds checkBoxEmailDefault stays as it is. The reminder combo still expects the stored index to be 0..2.

The using for normeto.libs.Interfaces is probably unused in this file. I will drop it and let the build confirm that. Other files referring to the old member names have to be updated in the same pass, and a build across the solution will show any I miss.

A test should show that, for a settings store written under the old scheme, each tab (e-mail, appointment types, providers, locations, office, insurance) loads the same values as before. It should also show that saving and reloading round-trips every field unchanged. In particular it should cover the inverted custom-e-mail flag, the fallback from an empty notify address to the company e-mail, and clearing both OAuth tokens.